Each room's scene gets registered only if its builder is also added by hand to a shared table in the Game class. A new room class can exist and still never get a scene, so every room added means editing two places. I want any room builder to be picked up on its own and placed at the build index after its room number, with the menu staying first. Separately, the script's "drag" command releases as soon as it arrives. Room 1 needs the wheel held in place for a while before release, so "drag" should accept an optional hold time.

Right now Register adds the Menu at build index 1, then walks the static Rooms dictionary and adds each entry at key + 1 under the name "Level" + key. Something has to fill Rooms before Register runs, and that is the weak point. I could have each level class add itself from a static constructor, but that constructor only runs once the type is touched, so a room nobody references would still be missed. I'd rather find the rooms by convention: every type in this assembly in the Play.Levels namespace whose name starts with "Level", with the text after those five letters parsed as the room number. Level1, which builds its room through Frame.Build, already fits that pattern. If the suffix doesn't parse, as with a helper class, the type is skipped. The scene name becomes the type name, which is the same "Level" + number as before. The public static Build method is found by reflection and called through a lambda when the scene is built. A matching class with no such method would get a null method and fail only when its scene loads, so I should look at whether to skip those too. The file also needs System.Linq and System.Reflection imported.

For drag, the fifth word is optional. If it is present it gives a number of seconds, and Drag calls Host.Run for that long after the last move step and before Host.Release. When it is absent the value is 0 and nothing changes for existing scripts.

Tests should check that Level1 ends up at build index 2 with the name "Level1", that the menu stays at index 1, and that a drag with a hold time keeps the touch down until the lamp has flickered.